Two HUD problems in a level. First, when the hero picks up a nut, the nut icon should start its flight to the HUD counter from the hero's spot on screen. Second, after the pause panel is resumed, possibly more than once, the joystick should push the hero exactly once per frame, not once for each time the HUD was shown. Both are visible to players: a nut that flies from the wrong place, and a hero that speeds up after pausing.

In the player level tests, nut pickup is only checked through the counter label text. Nothing checks where the CoinEffect starts on the running HUD, so a misplaced start point goes unnoticed. The correct start is the hero's world position taken to screen space with Camera.main and then back into world space through UICamera.currentCamera. I'm placing the hero at (3, 2), firing a nut PropTrigger there, and comparing x and y of the one active CoinEffect to that point to three decimals. Afterwards I restore the hero's position so the coin checks that follow still hold.

For the joystick, the HUD re-registering its input handling each time it is shown is a likely cause of a doubled push. The pause and resume path in this test is the place to catch that. After resume I step one frame, zero the first hero's speed, set turnTime to 1, and feed Program.Joystick(1, 0). The speed should then be 5 times Time.deltaTime, to four decimals. Anything larger means the stick's push was applied more than once.